When the test host builds token prefabs for headless play, the parts that overlays need are left unset: tk2dSprite and FlasherBehaviour fields, plus the sprites under the Crates and Treasures parts. Levels with crates, flashers or treasures then fail, so overlay and cell mechanics cannot be exercised in tests. The host should build these parts properly.

The host's node-building loop walks the fields of a node and fills in what it knows. It creates clips for audio fields and an empty Material for material fields. tk2dSprite and FlasherBehaviour fields stay null, so the Flasher and Crate mechanics probably break as soon as a level uses them. For those two types I will create a sprite prefab named after the field. I reuse the component already on it if there is one and add it otherwise, since the sprite prefab probably already carries a tk2dSprite but has no FlasherBehaviour.

The Crates and Treasures fields are Transform arrays that are already populated. Each part needs a child "Sprite" with a tk2dSprite, and each crate part also needs a CratePartsController whose Box is that sprite, so crate colouring has something to draw on.

Alongside this, the flasher's LoadArgsInternal has to call its base so a saved level loads. The crate also has to save its level and leave the colour as None when none is given, so the saved data round-trips.

The new overlay and cell tests should check three things: each overlay's mechArgs serialise back exactly, overlays count toward their goals, and the level reaches victory.